When the player picks the free mix in the alchemy pot, the bag window never comes up with anything in it. Nothing lists the bag's items, and nothing lets a tapped row drop an item into the pot. The free mix therefore has nothing to choose from, so the player cannot combine items freely the way the recipe mix lets them work from known recipes. The bag window should show the bag's current items as rows on its list, one row per item with its count. It should be ready to list them as soon as the window is made, and the rows should be refreshed whenever the free controller asks.

Right now the window's Init only hands the shared AlchemyPotWindowUtility a reference back to this window. InitItemList and CreateInner exist but are not run from Init, so the circular list manager, the list items and the PartyBagAlchemyPotFreeInner are probably never built. There is also no override of SetItemList, so even when the free controller calls it with CPartyItemData.HUKURO_WHO on Init and again after each put, nothing is listed. I'll have Init run InitItemList with the prefab's first circular list and its area panels, then CreateInner. That way the window is complete as soon as the screen makes it, not only once a mix begins.

For SetItemList I'll fill a bag array of HUKURO_MAX entries through ItemUtility.HUKURO_SHIBORIKOMI_EXE, which returns the count, and copy item_no and num into bag item data. I'll build the list pages from the first area panel, taking the items per page from that panel's listItems length, with the page count rounded up. A small page object, AlchemyPotFreeGetSetListPage, fills the panel from that page data on page 0, the way the other shared item windows seem to do. The charIndex argument goes unused, because the bag is the only source here. An empty bag gives zero pages, and isPageNoItem should record that case. I still need to check that ListPageData.Create handles zero pages.

Showing only page 0 is a limit for now. A bag with more items than fit on one page still needs paging, and I'll leave that for later. A test should open the pot, press free, and check that the bag window's rows match the bag. After tapping a row, it should check that the item is in the pot and that the rows have been listed again.